Three places each build an opaque white surface by hand with the same unsafe pixel-fill loop: the script player's @Flash command, the scroll bar, and the drawing code's white texture. That is duplicated unsafe code. Each of them should use one shared white surface or texture so the fill lives in a single place.

Today Flash in ScriptPlayer is marked unsafe only so it can allocate an 800×600 DIB and fill every pixel with 0xFFFFFFFF before handing it to m_board.SetSurface. DrawTask has a private CreateWhiteTexture that does the same fill to build m_white, and ScrollBar makes its own 8×8 white texture with a third copy of the loop. I want DrawTask to own the fill. I'll split CreateWhiteTexture so a public static CreateWhiteSurface returns the filled 800×600 surface and the texture builder calls it. GetWhite will create the texture lazily when m_white is still null.

Flash needs a surface, not a texture, because the board takes a surface. So it calls CreateWhiteSurface, drops its unsafe modifier, and still disposes the surface after SetSurface as before. ScrollBar can drop its constructor and field and draw with GetWhite, since it stretches the texture anyway. Its Dispose becomes empty because DrawTask owns that texture. A test should check that @Flash still shows a fully white 800×600 board and that the scroll bar draws correctly before anything else has created the white texture.